The workspace source module agent starts, stops and disposes itself through C# async lambdas wrapped in a local Delay helper and then run as F# async. The package cache agents already use F# async workflows for this, so the two lifecycles behave and trace differently. I want start, stop and dispose on this agent to go through those same workflows. Dispose should show up as its own telemetry activity. Only the first call should stop the agent, and the mailbox should be released only after stopping has finished, so the Stop message can still be processed.

Today Dispose runs a C# async lambda synchronously. It claims `_disposed` through `ManagedCondition.OkToDispose` and returns early if `_state.IsTerminal`. Otherwise it builds a cancellation `AgentDiagnostic`, decides whether to include details from `IsInProgress || IsStarted`, awaits `Msg.PostFault`, and then disposes `_agent`. StartAsync awaits `Msg.Enqueue` of a Start message, and StopAsync awaits `Msg.Stop`. All three hand-bridge Task-style awaiting into `FSharpAsync` through `Delay`, which duplicates logic the workflow classes in the `PackageCacheAsync` namespace already express.

I plan to point these members at the existing workflow steps in `WorkspaceAgentWorkflows` and build them with `ExtraTopLevelOperators.DefaultAsyncBuilder.Delay`, which means adding a `using PackageCacheAsync`. Dispose keeps `RunSynchronously`, since `IDisposable` is synchronous. `DisposeStep` claims the flag with `disposed.TrySet()`, so repeated or concurrent calls fall through to `Zero()`. The first call opens a "WorkspaceSourceModuleAgent.Dispose" activity and then wraps the stop in a `Using` over the mailbox, so the mailbox is disposed only after stopping finishes. I am not keeping the inline lambdas, because one shared workflow keeps the disposal order and tracing in one place. `DisposeStep` is set up with an object initializer, while the start and stop steps take `this` through their constructors. That matches how those types are declared, so those declarations still need a look.

The old terminal-state early return and the explicit cancellation fault no longer happen in this file. I still need to check that the stop path handles an agent that is already terminal or was never started, and that it settles `_completion` and `_progress`. Tests should cover several points. A double dispose stops the agent only once. The mailbox is disposed after the Stop message has been handled. Start enqueues a Start message. Dispose emits the named activity.